The keyword exporter still refers to the keyword property enum by its old member name for the keyword text, which no longer fits the renamed property enums used across the export code. The keyword column should keep exporting the keyword text under the enum's current naming, so the project builds and export output stays the same.

The keyword exporter builds its column map from PhoenixKeywordProperty names. The first column is currently keyed by PhoenixKeywordProperty.Name with the SR.ExportColumnName_Keyword header, and the matching switch case in the value writer appends keyword.Name. The property enums are being renamed across the export classes: the monitor exporter drops its Monitor_ prefixes, the ad group exporter moves from upper case to Pascal case, and the performance exporter uses underscore-prefixed names. In the keyword enum, the member for the keyword text becomes Keyword, so both references here have to follow. The comment says each key is parsed back into the enum, so the key string and the case label must change together. Renaming only one of them would break the build or leave the column without a value.

The key string changes from "Name" to "Keyword". Anything else that stores or compares these keys as strings still needs a look. The header text and the value source, keyword.Name, stay the same. A test should check that the keyword column still comes first with the keyword text, and that Price is still skipped so that later columns do not shift.